The project edit page in the department affairs section serves markup whose text, including its script, is only a blank placeholder. The page therefore has no client script behaviour. It should load the section's shared client script so the page works in the browser as intended.

DepartmentAffair_ProjectEdit is a partial class that only declares the control fields the compiled page builds: labels, btnOK2, ScriptManager1, form1 and the rest. The page's markup text is a blank placeholder, so whatever script the markup once carried never reaches the browser. The client behaviour has to come from somewhere else. Scripts/departmentaffair.js holds that script, and the project plan edit page uses the same file. I override OnPreRender, call the base first, and register the file with ClientScript.RegisterClientScriptInclude. I key it by the page type and the name "departmentaffair", and resolve the path with ResolveUrl("~/…") so it holds under any application root. Registering by key means the include is emitted once per page. I also extend the header comment to say where the script comes from.

The other option is to put the script back into the markup, but that text is a placeholder, so an include from code is the workable path. A test should drive the page the way a browser does. It should pick the leader from the department tree's user node, using the text and id that node holds, rather than posting fixed values. It should also check that the rendered page references departmentaffair.js.